The IFC property-set helpers in DxfExport no longer build. They read the export data objects (Channel, Lane, Region, Marker, Track) through method calls such as `data.Name()` and `data.Gain()`. Those objects now expose these values as properties, and the exporter fills them by plain assignment. Every wall, stair flight, region, ramp flight and geographic element property set needs to read the same values as before, with the same scaling and the same conditional entries. Until the helpers compile again, IFC export cannot be built or shipped.

Each helper here builds a list of `IfcPropertySingleValue` entries from one data object and then wraps them in an `IfcPropertySet` tied to the IFC element through `IfcRelDefinesByProperties`. All of them currently read the data through call syntax: `data.Name()`, `data.Label()`, `data.Gain()`, `data.Count()`, `data.Caption()`, and so on. The exporter fills the same objects by assignment: `channel.Label = wall.TextureName`, `channel.Gain = wall.WallThickness`, `channel.Delay = wall.Offset`, `lane.Volume = stair.RiserHeight`. So these members are settable properties, and the call syntax in this file cannot compile against them.

The fix is purely syntactic. Every member access on `data` becomes a property read, and nothing else changes. I could add getter methods with the old names to the data classes so this file stays as it is. That would give each value two parallel ways to be read, and it would cut against the assignment style the exporter already uses. Reading the properties directly is the smaller and more consistent choice.

The semantics of each entry have to survive exactly.
- Length values stay multiplied by `scale`: Gain, Pan, Delay, Volume, Balance, Release, Start, Offset, Position, Pitch, Decay and Sustain.
- Values wrapped in `IfcReal` stay unscaled: Attack, Duration, Tempo and Velocity.
- In the geographic element helper, Level is an `IfcAreaMeasure` and stays multiplied by `scale * scale`.
- Weight goes into an `IfcLengthMeasure` without any scaling, and it stays that way.

I'm not changing units in this pass. That belongs to a separate decision.

The conditional logic also has to stay exactly as it is.
- Region's Count still maps 0, 1 and everything else to three different cached strings, via the `== 0` and `== 1` tests.
- Track's Caption is still coalesced to `string.Empty` when null.
- The Group/Owner entry is added only when Owner is non-empty, and it is still built as Group, then `GetString24()`, then Owner.
- Level and Weight are added only when strictly greater than zero.
- Kind, Format and Unit are added only when non-empty. Unit still goes into an `IfcText`, not an `IfcLabel`.

Since these are now property reads, a value that used to be computed on each call is now whatever the exporter assigned. That only matters if a getter does real work, which I should glance at but don't expect.

Other code probably has to change too. Anything else that calls these members with parentheses will break the same way, so I'll search the project for remaining call-style uses on these types. The exporter assigns `channel.Delay` from `wall.Offset`, and this helper reads `data.Delay`, so the names agree for Channel. I still need to confirm that every member read here actually exists on its type. That covers Lane's Attack and Release, Region's Start and Duration, and Marker's Tempo, Velocity, Decay and Sustain. A name that differs would only show up at build time.

A test should build each property set from a populated data object with a non-unit scale. It should then check three things: the set's name constant, the count and order of entries, and each value, including which values are scaled, which are squared and which are raw. For Track it should cover empty versus populated Owner, Kind, Format and Unit, plus zero versus positive Level and Weight, and check that optional entries appear only when their conditions hold. For Region it should pin the three Count branches (0, 1 and greater than 1) and check that each gets its own label.